When a secret such as a password is copied on Linux/X11, the app leans on a Windows-only clipboard call to notice later whether the clipboard still holds that copy. Where user32 is missing, that call fails and the timed clear does not work. Copied secrets should still be wiped after the timeout on such systems. Anything the user copied since then must be left alone, as it is on Windows.

Today Copy stores GetClipboardSequenceNumber() in _ours after writing a secret. ClearIfOurs then clears the clipboard only if the number has not moved since. Without user32 that P/Invoke throws DllNotFoundException or EntryPointNotFoundException, so the secret path breaks outside Windows. Another way would be to skip the check and always clear, but that would wipe whatever the user copied afterwards. So I keep the "still ours" rule. Where no sequence number exists, I compare contents instead. I keep the secret in a static _text, and my helper tries the real sequence number first. If that throws, it returns 1 when the clipboard still holds exactly that text, and 0 otherwise.

The 0 matters. If the read after our own write already gives 0, _ours is 0 and ClearIfOurs returns early, so nothing is ever cleared by mistake. One edge case: if the user copies the same string again, it counts as ours and gets cleared. I accept that. ClearIfOurs must set _text back to null next to _ours, so the secret does not stay in memory. A test should cover three cases: a secret is cleared after the timeout, a later different copy survives, and nothing throws when user32 is missing.